The test file for the ISO directory listing has two places that both build a ListView, fill it from a node's DirEntry with listChildren, and then dig into the items. The extraction test repeats that setup by hand because the listing helper hands back only joined text. The tests should get at the listed items, their Tag included, from one shared place, so the duplicated setup goes away.

Right now the Listing helper creates a ListView, calls listChildren on the DirEntry tagged on the node at the given path, and flattens each item's subitems into a pipe-joined string. That works for tests comparing text. FileIsExtractedByteForByte, though, needs the DirEntry stored in the item's Tag to call ExtractTo, and the strings lose it. So that test repeats the ListView setup itself. This matches the tidying in DirEntry, where the two copies of the left and right subtree reading are being folded into one method.

I'll split the helper: one that returns the raw ListViewItem array for a path, and Listing built on top of it with the same join as before. The existing text-comparison tests keep calling Listing and should see exactly the same strings. The extraction test then picks "a.bin" with Single on the items and takes its Tag. I am not returning tuples of text and Tag, because handing back the items themselves is simpler and keeps any other item property reachable. No behaviour changes, so the existing assertions, including the byte-for-byte comparison against aBin, remain the check.